The World scene built for the tests is too thin. It has no mascot, no train light, no backdrop, no mountains, no day or night layers, no flowers, no sky particles and no world sounds. Because of that, each world test bolts the missing pieces on by hand. It sets the motor sound, swaps in a sound list, fakes the wagon's double-state element, and builds its own Lupi, backdrop and mountains. Those tests only check what they assemble, not the world the game actually loads. The world should come up complete, as Unity would read it, so tests can exercise the real parts and their clips.

Today `OpenWorld` waits for a `SkinnableLocomotiveController` to exist. Before running to the world, it patches that controller: it sets `_motorSound` to "Motor" and replaces the scene controller's `_audioDataCollection` with a hand-made list of four sounds. Other tests go further. The day/night test overwrites `_doubleStateElements` with an empty-slot attachment and checks the whole skeleton skin name. The Lupi test adds `SkeletonAnimation`, `LupiSkinnableController` and `LightController` to bare children. The backdrop test instantiates its own three-stripe `WorldBackground` and a six-mountain `MountainsController`. All of this exists because the scene definition leaves these parts out. `WorldManager` even gets an empty `_randomWorldSounds`, so the 15-second world sounds never play anything.

The fix belongs in the scene definition, not in the tests. I'm moving `World` into its own file that describes the whole scene. It sets the sounds on the root's `SceneController` up front, including the random world sounds and the particle sounds. It sets `_motorSound` on the train, puts a `TrainLight` with `LightController` and `UITexture` on the locomotive, and adds the wagon's "light" slot. It also adds the backdrop, mountains, layers, flowers, mascot and particle pool. I could keep the per-test patching and just add the missing sounds, but then every test would keep describing its own world and would stop matching the game as soon as the scene changes. Building it once means the tests read the scene rather than invent it.

With that in place, `OpenWorld` simply runs to the world and returns whatever locomotive controller it finds. The tests then read their expectations from the scene instead of hard-coding them. The lights check takes the wagon's single `DoubleStateAttachments`, finds its slot and compares the attachment name against State1 or State2. The backdrop test derives the triangle count as (stripes − 1) × 6 and the highest vertex index as stripes × 2 − 1 from `_stripes`. The mountains test records each angle before `RotateWorld(80f)` and expects (a + 80) % 180 afterwards, so it no longer assumes a 22.5° spacing or six mountains. One edge case is that `Single()` calls on the double-state elements and on `_nightLayers`/`_dayLayers` will throw if the scene ever grows a second one. That is acceptable because it would flag a scene change the test should then adapt to.

The day/night test should also pin down the train light and the skies. The light should be enabled exactly at night, and the night layer should be active only at night while the day layer is active only by day. This checks that the cross-fade hides the outgoing sky once the other has faded in. The Lupi test gains a check that "LupiWhistle" is playing after the tap. That only makes sense now that the clip is part of the world's sound list.

I'm adding one new test for the sky and the flowers. A began touch high on the screen should activate one more particle from the pool and log an "App Interaction" named "Sky". Clicking a `FlowerController` should play its `Animation` and log "Flower/Grass". After letting 16 seconds pass, long enough for a random world sound at the 15-second interval and for bursts, no log message should contain "Clip not found". That is the real guard that every clip the world's code asks for exists in the scene's collection. The exact touch position that hits the sky depends on the camera and the layout, so I still need to confirm it against the scene.

Other tests that built their own buttons need the same treatment. The settings, feedback and volume tests should find the existing `SettingsButton`, `FeedbackButton` and `VolumeButton`. The parent-menu test should stop setting `leftX`, `rightX` and `speed`, which the scene now probably supplies. The old `World` builder in the shared scenes file has to go so that only one definition remains.